The merge test never tries merging information that was produced while the signer's key was not in the store. That information carries no signature, so merging it should fail with a clear error code rather than write a broken file. A test should pin this down.

Today the test seals a page and collects merge information inside Fixtures.InStore, where the signer's key is available. It then checks the failure paths: empty merge info, "not xml" giving 1035, and a missing source file giving 1002. One input is never tried: merge information that is well-formed XML but was made without the key, and so has nothing to write into the signature field. I will call plugin.GetMergeInfo once before entering the store and keep that result as unsigned. The seal has already been applied, so the call comes after Fixtures.Seal.

Next I assert that mergePdf on src with that information returns 1030, with merge-bad.pdf as the output path. I expect 1030 to be mergePdf's code for missing signature data, but I still need to check that mergePdf returns exactly that code here. A comment in the test will explain why this input must fail.